The album-view interface does not match how its callers use it. Callers pass named arguments to ShowDownloadAll whose names differ from the declared ones, and some call OperateAlbumChangeLog without a stopwatch. Those calls should compile against the interface and behave correctly, so the album services build and run under test.

The interface declares ShowDownloadAll(bool isShowGalleryStatus, bool isEnable). When a call goes through the interface type, C# binds named arguments to the interface's parameter names. Callers that write isDownload: and visibility: therefore fail to compile. I rename the parameters to match the callers rather than edit every call site. The first flag shows the "download all" entry (Pictures album only) and the second enables it. A doc comment will record this and say that the names are fixed by the callers. Implementations can keep their own parameter names, but it is probably worth aligning them. OperateAlbumChangeLog currently requires its stopwatch argument, so calls that leave it out are rejected.

I give the stopwatch a default of null. That default applies only to calls made through the interface, so any implementation that reads the stopwatch for the elapsed time must now handle null. Whether each implementation does still needs a look. Tests should do two things. First, call ShowDownloadAll through the interface using the named arguments, and check that each flag reaches the right behaviour. Second, log an operation with no stopwatch and confirm the log is written without throwing.